Several identifiers in the EasyExcel base and sheet activities are misspelled or misleading. Examples are a cleanup helper named "ClearnGarbage", a property "strModiPassword", a field "strSoureCell", and range parameters called "obj1" and "obj2" that really hold cell addresses. The names should say what they hold or do, so the code is easier to read and maintain. Behaviour must not change.

In this base class, GetSheetRange takes two strings named obj1 and obj2 and passes them straight to xlWorkSheet.Range to span a rectangle. Those names hide that they are cell addresses such as "A1". I want strCell1 and strCell2. The private cleanup helper ClearnGarbage is a typo. It only runs GC.Collect and waits for finalizers, so CollectGarbage is the accurate name. It is private, so I only need to rename it and its one call site here. The workbook base class has its own private helper with the same typo and needs the same rename. I rename in place instead of merging the two helpers, because that would change the structure, and this task is about naming only.

The same cleanup applies elsewhere: strModiPassword becomes strModifyPassword, strSoureCell becomes strSourceCell, and lists named arr* or str* get lst* names. Most of these are private or protected, and I still need to search the project for any derived classes that use the protected members. No test should see a difference. The build succeeding and the existing range, sort and hyperlink behaviour staying the same are what I need to confirm.